The internal interface for objects that are written as indirect objects (numbered, referenced by number, written as "N 0 obj ... endobj") carries the name OutlineHelper. That name suggests something about document outlines, so code that collects, numbers and writes indirect objects during save is confusing to read. It shows up in the document walk and the save paths as well as in image and page saving. The interface should get a name that says what it represents. Behaviour and output must stay exactly the same.

Today the interface carries Number, AssignObjectNumber and Write, and its summary says Write takes the same save context and object number that AssignObjectNumber is given. PdfCosDictionaryContainer and the abstract SelectionAttribute implement it. DisposeTreeNode and ViewVector return a Dictionary keyed by it. In this file, the page-saving code numbers every collected object before writing any, so references resolve to final numbers. The image-saving code also walks the /XObject entries of a content stream's /Resources and gathers their objects into a list. Nothing about the interface concerns outlines, so its name is plainly misleading. I'm renaming the interface to IIndirectObject, which follows the I-prefix convention and names the concept.

I prefer a straight rename over adding a new interface and keeping the old one as an alias. The old interface is internal, so no outside code depends on its name. Keeping both would only leave two names for one idea. The rename has to reach every use: the interface declaration itself and the two base types that implement it. PdfCosDictionaryContainer implements Number explicitly, so that member's qualifier changes too. It also reaches the return types and local dictionaries in the tree walkers, every foreach over KeyValuePair in the save paths, and the List arguments to the private GenerateReference helper. The odd double cast through object when adding a stream to the object-stream list stays as it is, only retargeted.

There is no behavioural edge case; the type identity changes but every member keeps its signature. What a test should pin down is that saving a document still produces the same bytes. That includes the object-stream path and page and image saving with form XObjects. A successful build confirms no reference was missed.